In the page editor, some graphic tools cannot be told apart. The arrow behaves like the selection tool, and the eraser behaves like the pen, because each pair resolves to the same tool. The zoom factor also cannot hold fractional values. Each tool in the Tools menu should act as itself, and zoom should allow non-integer steps.

The tool constants in Variabili_Costanti are meant to match the Tag of the tool menu items. Today FRECCIA and SELEZIONA are both 0, and GOMMA and PENNA are both 1. Any Select Case or comparison on the current tool therefore cannot separate them, so whichever branch comes first wins. I'm giving FRECCIA, PENNA and GOMMA their own values (1, 4 and 5) and leaving SELEZIONA, TESTO and LINEA as they are. Those new numbers have to agree with the Tags set in the menu designer, and I still need to check them there. I also need to check code that indexes NomiTools by tool number, because "Cancella" sits at index 1 in that array.

nZoom is an Integer, so any zoom step below 1 or between whole numbers gets rounded to a whole number. I'm making it Single. Places that multiply coordinates by nZoom or divide by it, or pass it where an Integer is expected, probably need explicit rounding now, and I still have to look at each of them. A test should pick each tool from the menu and confirm that its own behaviour runs, especially eraser versus pen. It should also confirm that a fractional zoom survives and renders correctly.